The app misreads what the board reports: floats and 16-bit words come back in the wrong byte order, so triggers, coefficients and masks are garbled. The German main buttons also read "MESSUNG"/"FEINHEIT" instead of "VERBINDUNG"/"MESSUNG". Both should be correct.

This test feeds the board's reply with `Board.Floats`, which lays each float out in the host's byte order. The real board holds each float with the two bytes of each of its 16-bit halves swapped. Its words are big-endian too, so 0x0001 is sent as 0, 1 and not 1, 0. The decoding and encoding in the app probably assume host order and need fixing to match. The tests should then build replies the way the board stores them. I use the new `Held` helper so the seven reported floats (50, Rx, 100, A, B, Kp, Ki) arrive as the board sends them. The existing checks on the parsed values then test the real conversion and not a mirror of it.

The German menu labels are wrong. The main button says "MESSUNG" and the detail button says "FEINHEIT". They should be "VERBINDUNG" and "MESSUNG". I add both button texts to the language-switch assertion, next to the title and the help text. That pins the labels once `Language_Set(MenuLanguage.GE)` has taken effect.